The CM700d sensor code tags measured data with a scattered mix of data-attribute values (ValueData, RawData, ACTUAL, NONE, REFERENCE, Target, SPECTRAL, combined flags). Data taken live from the instrument should all carry one consistent "measured" attribute, so downstream consumers can tell measured data apart reliably.

Right now the demo instance's property builder is created with DataAttribute.ValueData, and its comment says that forces measured data to be marked ValueData instead of RawData. The builder for spectra is seeded with GetDataAttribute(DataAttribute.RawData). The real driver uses NONE and ACTUAL for the same roles, and the rebuilders use SpectrumData or WithMeasurementParameterSpectrumData. Each path reflects its own idea of what "measured" means. The attribute set is being collapsed so that live measurement is DataAttribute.Measured and data read back from storage (sample and target) is DataAttribute.Uploaded. In this file I switch both the demo builder and the GetDataAttribute fallback to Measured.

With that, the demo override and the fallback give the same value, which makes the comment about ValueData versus RawData stale. I should either reword it or drop it. I keep GetDataAttribute in place rather than hard-coding the value, because the driver's live-measurement builder still routes through it. The old enum members are probably being removed, so any remaining uses elsewhere need a look too. A test should check that a demo measurement yields MeasuredData whose attribute is Measured for every spectrum in dataList.